The export dialog's list of all-line interval markers picks the wrong event definitions: it filters on Line duration and Interval reference. It should list each definition used by existing events whose duration is Interval and whose reference covers all lines. That would match the other viewers and let users choose proper analysis intervals.

Right now LoadAllLineIntervalMarkerDefinitions in this export view model keeps events whose definition has DurationType Line and ReferenceType Interval. The two roles look swapped. "Interval" is a duration, and "all lines" is the reference scope. The result is that the dropdown either comes up empty or offers the wrong markers. The method name says "all-line interval". Related loaders in the Map, Hfo, ErpManager and other Export view models are being moved to Interval and AllLines, so I'm aligning this one with that pair rather than adding some other combination. The doc comment needs the same correction.

The grouping by definition ID stays as it is. A definition used by many events still shows up once, and a definition with no events still doesn't show up. A test should build events with mixed duration and reference types. It should check that only Interval plus AllLines definitions come back, deduplicated, each paired with its description. It should also check that Line plus Interval definitions are excluded.